In battle, when a player opens the rules panel (the advanced panel) from a room and either confirms or restores the defaults, nothing happens. The confirmed settings are not written out, and a restore leaves the old values in place. Confirming should persist the multiplayer configuration, and restoring should reset every setting, so room rules behave as the player chose.

The room state of SystemBattle registers handlers in Enter for add-room failure, entering battle and entering a room, and it unregisters the same set in Exit before recording State.Room as the last state. Nothing in that state listens for EventID_UIConfigurationDone or EventID_UIConfigurationRestore. The rules panel is opened from a room, so when the panel raises those events while the room state is active, nobody handles them. I will subscribe to both events in the room state's Enter and unsubscribe in Exit, keeping the pairing symmetric with the existing handlers. That way the handlers cannot outlive the room and fire from the lobby or during battle. The done handler calls ConfigurationManager.SaveSettingToXml. The restore handler calls ConfigurationManager.ResetAllConfiguration. Both ignore their arguments.

I am placing this in the room state rather than on SystemBattle as a whole, because the room is the only place the panel can be opened from. The battle tests should pin down two things. First, confirming the panel from a room produces the multiplayer configuration XML under the data path. Second, restoring brings the settings back to their defaults. The tests' cleanup already resets the configuration and deletes that XML file, which fits this behaviour.